The enums this add-in uses, such as Colors, name their members in mixed styles. Callers write Colors.eRed in one place, Colors.GRE_BOX or Colors.Yellow in another, and CompareStatus.EQUALS elsewhere. Users should refer to members by a single k-prefixed naming convention, with no change in behaviour.

Right now this colour lookup switches over Colors.eRed through Colors.eBlack and returns mColors[(int) color]. It relies on those members holding the integer values 0..8. Colors.eInvalid maps to Color.InvalidColorValue, and any unlisted value yields null. Other code reaches the same colours through different spellings, such as GRE_BOX, BLU_BOX, RED_BOX, Yellow and Black. CompareStatus, HighlightFilter, IsolateAndSectionBox and Modules have the same mix. I want one vocabulary: kRed through kBlack, kNone for the invalid colour, and kEquals, kSmaller and kBigger for comparisons.

This is a pure rename. The enum definition needs a look to confirm that kRed..kBlack keep the values 0..8; otherwise the index into mColors would silently change. The "eRed..eBlack" wording in the nearby comment should follow the new names. I also have to update every caller across the project, or the build breaks. A test should confirm three things: each k-named colour resolves to the same entry as before, kNone still returns Color.InvalidColorValue, and an unlisted value still gives null.